The navigation script loader in NavManager is hard to read and maintain because its local variables have meaningless names. In LoadState there are variables called flag, text, and, flag3 and navState3; LoadEvent uses and and flag2; the NavAction constructor uses array. Anyone debugging the brace-depth parsing of state and event blocks has to reverse-engineer what each one means. Please give these locals names that describe their role, without changing parsing behaviour in any way. The state IDs, the nesting, the InnerText contents, the events and the actions must all come out exactly the same.

LoadState walks the script lines from an index. For each line it checks whether the line opens or closes a brace and adjusts a running degree to match. The first line with no brace becomes the state's name. The code registers it in m_arrStates under the parent's Id prefix, links it to the parent, and adds it to parent.SubStates. After that, each brace-free line is appended to the state's InnerText and handed either to LoadEvent (when the line contains "Event") or to a recursive LoadState, with i decremented after the recursive call. A closing brace that brings degree back to baseDegree ends the state. The logic holds up, but the locals tell you nothing: flag means "this state has been named", text is the name, and and flag3 hold the open-brace and close-brace tests, and navState3 is just the current state.

My plan is a pure rename. flag becomes named, text becomes name, and and flag3 become opens and closes, and navState3 becomes state. LoadEvent gets the same opens and closes pair in place of and and flag2. In the NavAction constructor, array becomes words, because it holds the tokens of the split line. I considered going further, for example caching m_arrStates[prefix + name] in one local instead of looking it up again and again, or turning the ternary degree update into clearer branches. I'm holding back on both. The aim is readability with zero behavioural risk, and a small reshuffle can quietly alter something like the i-- after the recursive call or the order in which states get registered. Pure renames keep the review trivial.

The edge cases are the ones this parser already has, and they have to stay exactly as they are. A line holding both "{" and "}" is treated as opening, because the ternary checks opens first. That must survive the rename untouched. A blank line is skipped in LoadState, which increments i, and in LoadEvent, which uses continue. Enum.Parse failing in NavAction still falls through to Custom, with the first word kept as Id. Nothing here changes the ternary order or the conditions, only the identifiers inside them.

No other file depends on these locals, since they are all method-scoped. No public member changes. Parameters, Id and Type on NavAction keep their names, and m_arrStates, SubStates and InnerText are untouched. One thing I need to watch is that "name" doesn't shadow anything in NavManager. A MonoBehaviour has an inherited name property, and a local called name simply hides it inside LoadState. The method never uses the inherited property, so behaviour is unchanged, but I'll make sure nothing there meant the GameObject's name.

To test this, I'd load a representative nav script with nested states, events and custom actions, both before and after the rename, and compare the results. That means the m_arrStates keys, each state's Parent and SubStates, the InnerText strings, and each NavAction's Type, Id and Parameters. A small fixture should also include a state nested two levels deep, to confirm that the returned index and the i-- still line up.